After Google sign-in, the browser tab that the local callback opens still says "You can close this window and return to Phantom Tunnel." in English, even when the app runs in Russian. That page should follow the app's chosen language like the rest of the UI.

In GoogleAuthService, the loopback listener reads the request line, takes the query from the target, and writes back a small HTML page. The page text is a fixed English literal, encoded as UTF-8. The response header declares charset=utf-8 and sets Content-Length from the page's byte count. Every other user-facing string goes through Loc.T, so this one was simply missed.

The smallest fix is to wrap the sentence in Loc.T and keep the HTML tags outside it, so the translation table only holds plain text. I also add the matching Russian entry to the Loc table, keyed by the exact English string, because a missing key would leave the page in English. Cyrillic is fine here: the body is still UTF-8 and Content-Length is still counted from the encoded bytes, so the length stays correct for multi-byte characters. A test could check that Loc.T returns the Russian text for this key when Russian is active.